MixedPlant and its nested FusionAnimation coroutine class refer to native method and field handles that have no declaration anywhere in either class. The project will not build, and the managed wrappers cannot reach the native Start, TakeDamage, Crashed, CreateAnim and FusionAnimation methods or the coroutine's state. Each class needs its own storage for these handles so that the type compiles and calls, including the fusion animation, go to the right native members. The same gap probably exists in several other plant and weapon classes, and they should be brought to the same state.

MixedPlant derives from Plant and wraps a set of native members: Start, TakeDamage taking an IDamageMaker, a DamageType, a PlantType and a bool, Crashed taking a Zombie, CreateAnim taking a Board, two ints and a PlantType, the FusionAnimation coroutine, and the constructor. The nested _FusionAnimation_d__4 class mirrors the compiler-generated iterator. It carries the state and current slots, the captured materials, centerPos, this, column, row and resultPlant, and locals for duration, elapsedTime, materialCount, startAngles, startRadius and rotateSpeed. It also has its own constructor, Dispose, MoveNext, Reset and the two Current getters. All of these members go through a native handle, but neither class currently declares a field to hold one, so the references cannot resolve.

The fix is to declare one private static readonly IntPtr per member, with names that exactly match what the wrappers and static initialisation already expect. The outer class gets the method handles, and the nested class gets both its field and its method handles. I keep these handles per type rather than in a shared lookup table, or resolving them by name on every call. The handles are resolved once against that class's native class pointer, and a per-call lookup would cost a string search on hot paths like TakeDamage. The nested iterator has to own its handles, because its members are resolved against its own native class and not MixedPlant's.

Because the fields are static readonly, they can only be assigned in a field initialiser or the static constructor of the type that declares them. The outer assignments therefore need to stay in MixedPlant's static initialisation, and the iterator's assignments need to stay in its own. That is worth a look once the fields exist. The names encode parameter types and overload index, so a single typo produces a confusing "does not exist" error instead of a wrong binding. I will compare each one against its use site. The same kind of declarations go into UltimateGatling, UltimateKelp, StarNut, StarSquash, SunBlover, Weapon_doom and their coroutine classes, and other classes probably need the same.

A test should first confirm that the build succeeds. It should then check that after type initialisation every handle in both MixedPlant and _FusionAnimation_d__4 is non-zero. Finally it should start a fusion and drive the FusionAnimation coroutine's MoveNext until it returns false, reading state and current along the way.